Partial achievement progress is reported with hardcoded divisors that can drift from the actual thresholds. Chests, skills, speed and armor progress should always be a fraction of the configured target, so if a target changes the progress bar stays correct and reaches full exactly when the achievement unlocks.

Right now AchievmentHelper reports "chest_3" progress as chestsPicked / 3f while the branch condition compares against ChestsToPick, and "skill_2" uses learned / 2f while checking SkillsToLearn. The spell components do the same: "speed" and "defense" divide by 10f even though the full-completion test uses Usages. If any of those fields holds a value other than the literal, the reported fraction is wrong. With a larger target, the bar jumps to or past 1 early. With a smaller one, it never gets close before suddenly completing.

I'll divide by the same field the condition uses, casting it to float so integer division can't truncate to 0. I'm keeping the existing branching and the separate full report untouched. The skill_3 path divides by its own value and still needs a look. A test should set a target such as ChestsToPick to a non-default value and assert the partial fraction equals count divided by that target.